Our GUI tests each answer modal dialogs in their own way. The launcher tests have a private driver, the client-view tests run their own timer, and the BackOffice tests have yet another helper. Dialogs nobody expected are dismissed without a trace or leave a test hanging. The plugin test compiles a DLL at run time. No test covers a true first start, where the licence agreement has to be accepted. I want one way of answering dialogs that every suite shares and that records unexpected boxes. Tests should assert exactly which messages appeared, and the first-run path should be covered.

Right now the launcher test file has its own `ModalDriver` class. It is a timer that walks `Application.OpenForms` and matches forms by `Form.Name`. It answers a dialog in the same tick it first sees it, and it marks each form done forever. The other suites do the same job with different code. The client-view tests have `AnswerDialogs`, which silently closes anything that isn't a cart dialog, and the BackOffice tests have their own helper. So a message box that should not appear gets dismissed and lost. Because a form is remembered for good, a dialog that is shown a second time is never worked again. Acting in the very first tick can also fire before the dialog's modal loop is running.

I'll put the driver in a file of its own so every suite uses it. Handlers will be keyed by the dialog's type name. A form is acted on only on the tick after it is first seen, through `BeginInvoke`, so the modal loop is running and any dialog it opens in turn gets worked too. When a dialog hides it is forgotten, so it gets worked again the next time it shows. A `TMessageBox` without a handler has its text recorded and gets its Ok or Yes button pressed. Any other unknown dialog has its type and title recorded and is closed, so the test fails instead of hanging. When drivers are nested, only the innermost acts. In this file, `Click` just hands off to the driver.

That lets the assertions get stricter. Where a test used `Messages.Last()` for one expected box, I use `Single()`, which also proves no other box appeared. The release-notes check works the same way. The handler only captures the notes text, and I assert on it after `ShowDialog` returns. An assertion thrown inside a handler runs from the message queue and would not fail the test cleanly. When the notes are shown the second time, no handler is registered. If they did show, the driver would log the form, so the test expects exactly one message, the one from `SetEditingSoftware`. The `About` check leaves this file, and so do the product-options and application-log tests.

The per-test registry setup also leaves these tests. The new first-run test deletes every SoldaRa value except `Version`, which is what an installation holds before its first start. It registers the start-up answers plus an agreement handler, and wraps each handler so it records its key when it runs. It then asserts the order LicenseAgreement, LicensKey, ReleaseNotes, StartUpMode. It also checks that `Agreed` ends up `TRUE`, that the panel is in demo mode and connected, and that no stray messages appeared. To reuse the answers without starting the launcher, I split `AnswerStartUp` out of `StartLauncher`. In the licence-level test I drop the demo-mode button checks and keep the case with an undefined level. The wrong-key test now also asserts that the level stays `UNDEFINED`.

For plugins, I drop the CodeDom compilation. A marked `TestExportPlugin` class in the test assembly is enough, and the assembly's own location is the DLL to add. That avoids compiler setup and temp folders. The refusal side now covers two cases: a text file named `.dll`, and a real assembly (`ValidationControls.dll`) that has no marked class. Each should give a "This file is not a ZALVATIA plugin" message, so the test expects two of them. Cleanup then deletes just the one temp file.

Other suites have to change with this. The client-view fixture creates a driver in `SetUp` with the cart-name handlers and disposes it in `TearDown`, and checkout asserts the thank-you message. The BackOffice fixture does the same and asserts in teardown that no message boxes were shown.